CodexPanel draws its own border, but the border goes stale. After the panel is resized it leaves leftover artifacts or keeps the old outline, and changing the border colour at runtime shows nothing until something else repaints the panel. The border should always match the current size and colour.

CodexPanel sets AllPaintingInWmPaint, UserPaint and DoubleBuffer and removes the native border, so it probably paints its border itself from colorBorder in its paint handler. Nothing asks for a repaint when the size changes. Windows Forms repaints only the newly exposed region, so the border drawn at the old size stays on screen and the new edge may not be drawn. The colour setter only stores the value, so the new colour appears only on the next incidental repaint. Adding ResizeRedraw to the SetStyle flags makes every resize invalidate the whole client area. Calling Invalidate() in the colorBorder setter handles colour changes. I prefer this to overriding OnResize or refreshing from outside, because it keeps the fix inside the control and Invalidate is cheap. Assigning the same colour again still causes a redraw, which is harmless.

Other properties that affect how the panel looks may have setters that also lack Invalidate, and they still need a look. A test should check that the panel is invalidated after a resize and after the border colour is assigned.